The debugger's message log probably keeps every line it has ever received, so long sessions or very large broadcasts make it grow without limit. It should hold at most 32000 characters and drop its oldest lines first, so recent messages stay readable and intact.

The debugger test already sends an Eden message with malformed XML and waits until the log contains "[Error][not <xml]". As far as I can tell, nothing trims the log afterwards, so each broadcast makes it longer. I want a character budget of 32000. Once it is exceeded, whole lines come off the front. I prefer this to a fixed line count, because a single line can be 12000 characters or a few dozen. I also prefer it to cutting the text at an arbitrary character, which would leave a partial line at the top.

To test it, I send three broadcasts at priority level 2: 12000 'a's, then 12000 'b's, then 12000 'c's. After the 'c' line arrives, 36000 characters of payload alone overflow the budget. The 'a' line and everything older, including the earlier XML error, must be gone. The full 'b' line must remain, which shows that trimming removes whole old lines and does not eat into newer ones. I should check how the log lines are prefixed, to be sure that the 'b' and 'c' lines with their prefixes still fit within 32000.